The Bugsense logging code stores the response from sending crash reports and feedback in a local variable that is never used, and the build warns about it. The noise hides real warnings. The wanted outcome is a clean build with reporting behaviour left unchanged.

In both the exception-reporting path and the feedback path, the code builds an HttpRequestMessage, adds the X-BugSense-Api-Key header, sets a StringContent body, and then awaits httpClient.SendAsync. It assigns the response to a local called result that nothing reads, so the build flags an unused variable. Any failure is caught by the surrounding catch (Exception) either way, and the response's status is never inspected.

The smallest fix is to keep awaiting the call and drop the assignment. Awaiting still matters: it keeps the send inside the try block so exceptions are still swallowed there. Discarding the task instead would change that behaviour. Checking the status code would be a new feature, not cleanup. The other files in this change probably remove similar warnings and need their own look. No test change is needed beyond confirming that both report paths still send requests and still suppress failures.